The code that creates the node skin and places objects in the level still casts the result of Instantiate to Transform, even though the call already returns a Transform. This is leftover noise. The same object-creation code should be plain and consistent across the project's scripts, with no change in behaviour.

In RecogerLlamaDiamante, the skin set up from controlLlamaDiamante.PrefabSkinNodo(nodo.tipoNodo) and the object placed by Colocar are both created with Instantiate and then cast to Transform. Both arguments are Transforms. Colocar takes a Transform prefab, and PrefabSkinNodo is probably typed the same way, which still needs a look. The generic Instantiate overload then returns a Transform directly, so the cast does nothing. It is a habit left from the old non-generic API, which returned Object. Removing it makes no difference at runtime. The naming, parenting, localPosition and the GameObject.Find("/Nivel") lookup all stay as they are.

I am applying the same cleanup in the other scripts, such as ControlLlamaDiamante and ControlDiamanteExtra, so the style matches across the project. One edge case matters: if PrefabSkinNodo actually returns a GameObject or Object, dropping the cast would fail to compile. Compiling is the real check here. There is nothing new for a test to pin down, beyond confirming that the skin and the placed objects still appear under the right parent.